The shell's Save & Exit and Discard & Exit commands reach the template actions through members whose names say nothing about what they do. The shell should call clearly named template operations (choose, apply, discard) so the wiring can be read, checked and changed safely.

Today the template actions class exposes RefreshActiveTemplate, CreateNewTemplate and LoadSelectedTemplate as plain public methods. The shell holds only a TemplateActionsBase reference, and its DiscardAndExit and SaveAndExit reach that object through opaque member names. As a result, nobody can tell which action each button triggers. I'm declaring the three operations abstract on the base: HandleOpenTemplatesSelector, RefreshActiveTemplate and CreateNewTemplate. The concrete class then overrides them, and the shell calls them by name. DiscardAndExit maps to CreateNewTemplate and SaveAndExit maps to RefreshActiveTemplate. I'm keeping the base instead of handing the shell the concrete type so the shell stays decoupled.

LoadSelectedTemplate becomes the HandleOpenTemplatesSelector override with its try body unchanged. Any remaining callers of the old name probably need updating, so I'll search for them. The override keeps the existing behaviour: RefreshActiveTemplate still does nothing when the active viewport isn't a FixedViewport. A test should pin that each shell command invokes the matching override, and that the FixedViewport guard still holds.